POI spawns currently always lean toward the highest tier of the full pool, and there is no way to keep particular entity entries out of POIs. Some entries, marked NoPoi, should never spawn in POIs but should still appear elsewhere. POI selection should draw from the full pool without those entries, and other spawn contexts should behave as before.

Right now the leader spawn path picks among three modes. Wilderness tier-pool leaders go through `TrySelectQuestTier`. Other spawns go through `controller.TrySelectEntityClass`, which gets `preferHighestTier: spawnContext == SpawnContextCategory.Poi`, so POIs are pushed toward the top tier. In the blood moon boss fallback loop, the call passes `preferHighestTier: false` for each fallback biome other than the normalized biome, which the loop skips. The problem is that the flag means "bias the tier", when what POIs need is "filter entries". Adding a second boolean next to it would give two POI-specific switches that always move together. So I plan to replace it with a single `forPoi` flag, let the controller drop NoPoi entries when that flag is set, and update the comment to match.

The controller's `TrySelectEntityClass` signature has to change with this, and the filter probably lives there; that still needs a look. Follower selection elsewhere also moves to `includeBosses`/`onlyBosses`/`forFollower` arguments, so both call sites there need updating. The fallback loop keeps `forPoi: false`. One edge case is a POI biome where every entry is NoPoi: selection should then fail cleanly rather than fall through to an excluded entry. Tests should check three things: POI selection never returns a NoPoi entry, non-POI contexts can still return one, and blood moon fallback results are unchanged.